The TIN form's unsafe helpers are hard to read because of their local names. The string copy holds its byte in `dummy` and its unmanaged buffer in `nana`. The triangle code calls the point array's base `initial_y`. The random-point filler sets up two pointers, `words` and `src`, to one record. The naming elsewhere in the project (triangle indexes, tree nodes, free routines) is being cleaned up too. I want every name in this form to say what the value is, so the pointer arithmetic can be checked by eye. Nothing the form does should change.

The ANSI string copy in the form works as follows. It allocates an HGlobal ANSI copy of `managed_string`, keeps the handle in `nana`, and computes `pointer_index` as the distance from that buffer to `unmanaged_string`. It then walks one cursor through the source, writing each byte at the same offset in the destination. The do-while reads into `dummy`, writes it, advances, and stops after the zero byte has been copied, so the terminator is included. In the triangle loop, `initial_y` is only the byte base of `tinner.points->points`. Each vertex record sits at `v * 32` bytes from it, so nothing about it relates to y. In the point filler, `words` is the record address and `src` is the same pointer cast again, written through `src[0]`.

There is no defect in any of this. The problem is only that the names hide the intent. I rename `dummy` to `current`, `nana` to `ansi_handle` and `initial_y` to `point_bytes`. I collapse `words` and `src` into a single `point` and write through `point->xval` and the other fields.

Another file already copies with `Module1.strcpy` on the HGlobal pointer. I could do the same here, but I am keeping this pass to renames and the redundant alias so the behaviour stays exactly as it is. The single-cursor loop with the shared offset stays. Its comment already explains it, and the clearer names make it easy to follow. For the same reason, the 32-byte stride, the `pointer_index` arithmetic, the loop conditions and the freeing of `local_pointer` through `FreeHGlobal` all stay untouched.

This file already reads `tri->tri_points[...]`, so it depends on `triT` exposing the fixed `tri_points` array directly instead of the nested `__overloading.i`. That struct change and the call sites in the triangulation class have to land together with this. The same applies to the other renames: `RealSz` to `kids`, `fl` and `hk` to `flexray_free_nodes`, `gi` to `linelist_free`, and `wall_prev` to `wall_free`. I still need to check the remaining files for any leftover use of the old names, so the build stays consistent.

A test should cover a few behaviours. The string copy should still produce the full text plus its terminator, including for an empty string, where only the zero byte is written. Triangle vertex coordinates should read back the same values for known point indexes at the 32-byte stride. The random filler should still write x, y and z into consecutive records, with each value equal to a remainder modulo 12345 divided by 12345.6. Beyond that, identical output before and after on a fixed seed is the main thing to check.